Facebook sign-in does nothing today. Login never contacts Facebook, the friend table is never filled, and GetFriendData always returns nothing. So the online friends screen has no one to show. Signing in should bring in the player's id and friends, keep them across sessions, and make them available to the online friends screen.

Right now Login just calls CreateXmlTable. That method's body is empty, and GetFriendData returns null. So facebookLoginStatus and facebookid are never set, and no friend data exists anywhere. The online friends screen probably reads its list from PlayerPrefs keys (a count, plus id, name and picture per index). The test for that screen seeds exactly those keys, so that is the contract I need to fill.

In Login I'll take the result of FB.LogIn into facebookLoginStatus. Only on success do I record FB.UserId and build the table. A failed login should leave earlier data alone. CreateXmlTable will fetch FB.Friends and build a fresh FBUserContainer with one FBUser per friend. It writes the same id, name and picture into the indexed PlayerPrefs keys, writes the count last, and saves the container. GetFriendData then returns FBUserContainer.Load() instead of null. That way other callers get the saved table rather than something only in memory.

One edge case: if a second login returns fewer friends, the higher-index keys from before stay behind. The count bounds what the screen reads, so that should be harmless. A test should sign in with stubbed friends and check that they reach the online friends screen.